When a type B precipitate (one whose symbol is on the type B list) forms inside the volumetric flask, nothing appears: the flask never connects its own type B precipitate particle system the way it already does for type A, so the precipitate is invisible there and the update may fail. The flask should show a type B precipitate on its own particle system, just as it does for type A, without any exception while the simulation plays. A regression test should guard this.

In `_RongLiangPing_S`, the setup that binds the flask's particle systems to `labObj.labRongQi` fills in `psFennerelDianTypeA` and its `emFennerelDianTypeA` and `shapeFennerelDianTypeA` modules, then stops that system. Nothing equivalent happens for `psFennerelDianTypeB`, `emFennerelDianTypeB` or `shapeFennerelDianTypeB`. The shared precipitate code probably reaches for those fields when a type B solid is present, so on the flask it either draws nothing or throws. The flask already has a `gmePSFennerelDianTypeB` object, so the missing piece is only the wiring.

I'll mirror the type A block: take the `ParticleSystem` from `gmePSFennerelDianTypeB`, cache its emission and shape modules, and call `Stop()` so it stays idle until a precipitate drives it. I'll put this next to the type A binding and before the pose rebuild. I prefer fixing the binding in the flask over making the shared code skip a null system. A null guard would hide the fault, and the flask would still show nothing.

The test builds the flask the way its prefab does: a Rigidbody, the body, stopper and top renderers, four particle-system children and the numbered meshes. It adds `_RongLiangPing_S`, sets a placeholder `gmeLiuShui` because that stream normally loads from Resources, and runs one frame. It then adds a solid `ChemYP` whose symbol is on the type B list, sets a nonzero `chendian_mol_add` for it, and runs a frame with `Lab3D.iPlayStation` at 1, restoring 0 in a `finally`. It should assert that the flask's own type B child, probably the one whose name starts with the last of the four particle keys, has `particleCount > 0`, and that the log contains no "Exception".